The settlement calendar page's code-behind names its working fields so cryptically that the settlement-type handling is hard to follow. There are fields like ar1, arrobj, a1, a2, a3 and d1, plus a local findd in btnSub_Click. A reader has to trace each assignment to learn that one holds the segment from the query string, others hold the pieces of the dropdown text "Type [Suffix]", and another holds the insert procedure's output. I want these renamed to say what they hold, so the page is easier to maintain. Page behaviour, the queries and the user-facing messages must stay exactly the same.

The page class keeps several fields whose names tell the reader nothing. In Page_Load the query-string value "id" is split on '/'. The last element goes into ar1, and ar1 then picks which settlement types fill ddltype: "7" or "31", "18", or "26". The second-to-last element goes into ar2. In btnSub_Click the selected dropdown text, such as "Normal Auction[A]", is split on '[' into arrobj. a1 is the type name and a2 is the rest. a2 is split on ']' into a3, and a3[0] is the type suffix. After cmd.ExecuteNonQuery the output parameter's value is stored in d1, and d1 == "0" means the "Number And Type Combination Alredy Exists" alert. The local findd holds the pieces of the financial-year code used to build Code.

The trouble is readability, not behaviour. Each name forces a reader to look back at the assignment. The type-and-suffix parsing also appears twice, once in the update branch (KeyVal not 0) and once in the insert branch, so the same opaque names come up repeatedly.

My plan is a pure rename. ar1 becomes addsegment, arrobj becomes typeparts, a1 becomes settlementtype, a2 becomes suffixtext, a3 becomes suffixparts, d1 becomes insertresult, and the local findd becomes finparts.

I could go further. I could pull the '['/']' parsing into a helper, make these fields locals since they are only used within a single handler, or change how the suffix is found. The duplicated parsing makes a helper tempting. But that would change structure and risk changing behaviour, and I want this to be a rename only.

For the same reason I leave the declarations' types and initial values as they are: typeparts stays new string[3] and suffixparts stays an empty array. ar2 keeps its name. I don't rename it here because that needs its own look at what the second-to-last segment means. The other fields on the same declaration line (createdate, createuser, lastmodifyuser, modifydate, segid) keep their names too.

The main risk is missing a reference. That would leave a compile error, or a spot still reading the old field. So I need to catch every use: the ar1 comparisons in the Page_Load branches, both parsing blocks in btnSub_Click, typeName and typeSuffix built from typeparts[0] and suffixparts[0], the AddWithValue calls for @Settlements_Type and @Settlements_TypeSuffix, and both insertresult == "0" checks, one in each branch of the OpenSettlementForYear test. These are private fields of a partial class, so I should search the whole project, including the markup file, for any other reference before renaming.

The edge cases stay the same as before. If the dropdown text has no '[', typeparts[1] will still throw, just as arrobj[1] did. The rename neither fixes nor changes that.

A test should confirm the page behaves as it did. For ids ending in 7, 31, 18 and 26, ddltype should get the same entries. Saving an existing settlement should send the same Settlements_Type and Settlements_TypeSuffix values into the update, and the same Settlements_TypeSuffix into the duplicate-number lookup. Inserting a new one should pass the same parameters to the insert procedure. A duplicate type and number should still raise the existing-combination alert when the output is "0". Code should still be the part of the financial-year code before the first '-' with "001" appended. A clean build is the first check.